Two webcam photo paths misbehave. An image built from a byte buffer breaks once its stream is closed, even though the code keeps using it. Clicking the preview capture button without an open webcam, or twice in a row, crashes. Both should work reliably.

Around line 1280 the code fills a MemoryStream from imgBytesOut and builds a Bitmap straight from that stream. It then closes the stream, but the bitmap keeps using it: its size is checked against pictureBox1, and it is probably scaled and shown after that. GDI+ needs the source stream kept open for the bitmap's whole life, so closing it early can make later drawing or saving fail with a generic error. My fix is to wrap the stream-backed bitmap in a second Bitmap. The copy owns its own pixel data and no longer depends on ms. The other way would be to keep the stream alive and dispose it together with the bitmap. That would change lifetime handling further down, so the copy is the smaller change. The inner temporary bitmap is still left undisposed here. That is worth a look later.

In btnCapturePre_Click, the handler calls CaptureImage and CloseWebcam on wcPre but never checks whether it exists. I plan to return early when wcPre is null and to set it to null after closing, so a second click does nothing instead of reusing a closed webcam. What still needs checking is whatever code creates wcPre, since it has to assign it again when preview reopens. A test should show that repeated clicks do not throw, and that a loaded image can still be drawn after its stream is closed.